The Reisekostenabrechnung class currently carries two XML doc summary blocks. The one describing the class as a Reisekostenabrechnung that stores externally incurred travel costs should be its only documentation. The note explaining why the serialization attribute exists should stay in the source without competing with that description.

Right now Reisekostenabrechnung has a summary explaining XmlInclude, then the Serializable/XmlInclude attribute line, then a second summary block with the real German description, and then the class declaration. Doc comments are supposed to sit directly above the declaration they describe. With two summaries and an attribute between them, the XML doc output is probably ambiguous, and the compiler may warn about a badly placed or duplicate comment. The class description could be lost or replaced by the serializer note.

I'll keep the German summary as the one doc comment. I'll turn the XmlInclude explanation into an ordinary // comment next to the attribute, so it still explains why ReisekostenPosition is included for the untyped Positionen ArrayList but never reaches the docs. The attribute itself stays the same, so serialization behaviour doesn't change. A check should confirm the generated documentation shows only the German summary for this class and the build no longer warns about comment placement.